Several remoting proxy classes in Autodesk.Max.Remoting expose plain properties that read and write the native object directly on whatever thread calls them. In this class these are the int fields V1, Vec12, Vec21, V2, Aux1 and Aux2, and the Patches tab. The proxies' methods, for example SetSize, already marshal onto the owning thread when InvokeRequired is true. The properties do not. A client that touches them from a worker thread reaches the native object off its owning thread. Every property getter and setter should take the same thread path as the methods, so proxies behave the same whichever thread calls them.

Each property in this proxy is a one-line pass-through today. The getters return Impl.V1, Impl.Vec12 and the rest, and the setters assign straight into Impl. Patches is a little more involved. Its getter builds a new RTab<int> around Impl.Patches with this.__Sync. Its setter casts the incoming value to RTab<int> and stores its Implementation. None of these accessors checks InvokeRequired. Methods on sibling proxies guard themselves; SetSize, for instance, checks InvokeRequired and calls Invoke with a handler delegate when it is set. So the gap is only in the properties, and the same gap runs across many proxies of the same shape.

I'll put the guard inside each accessor. A getter that needs the owning thread calls Invoke with a System.Func<T> that re-reads the property, casts the result back to the property type, and returns it. A setter calls Invoke with a System.Action that re-assigns the property and then returns. The existing method pattern declares a named delegate type and a separate _ImplAnyKey helper for each method. That would double the member count for every property, so I'll use lambdas. Having the lambda re-enter the property itself, rather than touch Impl directly, keeps the body in one place. On the owning thread InvokeRequired is false, so the re-entry cannot loop.

Some edge cases. The Patches getter still returns a fresh RTab on every read, so callers should not rely on reference identity; the wrapper is now simply built on the owning thread. The Patches setter still throws InvalidCastException for any ITab that is not an RTab<int>, and on a foreign thread that exception is raised inside the invoked call. What the caller then sees depends on how Invoke surfaces exceptions, and I still need to check that. The casts on the Invoke result, such as (int) and (ITab<int>), depend on Invoke returning the lambda's value. Those casts look right, but they are worth confirming against the Proxy base.

The same edit has to reach the other proxies that have bare properties: the PatchCapInfo-style arrays and tabs, RegisteredILoads, Data, Elem, Clust, Count, the Name and Sets pairs, and probably more. One doc comment there still says "no thread check is made", and it should be revised. A test should pin two things. First, reading and writing V1 and Patches from a non-owning thread routes through Invoke and yields the same values as a direct call. Second, on the owning thread no Invoke happens and behaviour is unchanged.